The depth-8 map wrapper, EZMap8 in Easy3D, still declares its palette and point types from the old locations. Its deprecated DrawImage overloads take `Euresys.Open_eVision.Legacy.EC24Vector` and `Legacy.EBW8Vector`. Its coordinate conversions and `SizeInWorld` use `Easy3D.EPoint`. The rest of the wrapper now uses the shared `Euresys.Open_eVision` types, so this class no longer lines up with its base class and the other map classes. Callers should be able to pass the common `EC24Vector`, `EBW8Vector` and `EPoint` types to EZMap8. Runtime behaviour should stay the same.

Right now every deprecated `DrawImage` overload in this class names its palette argument as `Euresys.Open_eVision.Legacy.EC24Vector` or `Legacy.EBW8Vector`. `ConvertCoordinatesPixelToMap`, `ConvertCoordinatesMapToPixel` and the `SizeInWorld` getter name their point type as `Euresys.Open_eVision.Easy3D.EPoint`. Each of these members is an `override`. Elsewhere in the wrapper the same types are moving to a single `Euresys.Open_eVision` namespace: the EZMap32f `Draw` overloads now take `Euresys.Open_eVision.EC24Vector`, and `EObjectBasedCalibrationModel` now takes `Euresys.Open_eVision.ESerializer`. The base map class is probably being moved to the same types. If so, these overrides no longer match any virtual member and the class stops compiling. Even if the old types still exist somewhere, callers would have to juggle two same-named types to use one map class.

The fix is to change only the type names in the signatures and in the local `invokeReturn` declarations. An override has to match the base signature exactly, so I can't keep the old types next to the new ones. I also can't add conversion shims inside these methods. The alternatives the code suggests don't work either. A `using` alias would hide the fully qualified style the rest of this file uses everywhere. Keeping the `Legacy` overloads as plain non-override methods would leave overloads that are ambiguous or dead.

The bodies stay the same. A null `c24Vector` or `bw8Vector` still becomes `IntPtr.Zero` before the native call, and the comments require all the overloads to handle this the same way. So I change every overload of both vector families together, the full one down to the one taking only the vector, and none of them behave differently. `ConvertCoordinatesMapToPixel` still takes `mapCoordinates` by value and fills `pixelCoordinates` through `ref`.

The `EPoint` cases need more care than the vectors. `ConvertCoordinatesPixelToMap` and `SizeInWorld` get their point back through an `out` argument of the `CsWrapper.ExternC` delegate. The local `invokeReturn` has to be the exact type that delegate declares, or the call won't compile. So the ExternC declarations for the EZMap8 conversion and size entry points still need a look, to confirm they already use `Euresys.Open_eVision.EPoint`. If they don't, they need the same change. That struct also has to keep the field layout native code expects. Since it crosses marshalling by value, a layout difference would silently give wrong coordinates rather than fail.

The sibling classes need the same treatment: the EZMap16 raw-context `DrawImage` overloads, and any other map class that still mentions `Legacy.` or `Easy3D.EPoint`. A search across the Easy3D wrapper for those qualified names will find them. Files that imported `Euresys.Open_eVision.Easy3D.Internal` only to reach the old types can drop that import, as one other file already does.

Tests should first of all show that the assembly builds, with every override resolving. At runtime I'd check four things. First, each `DrawImage` overload accepts a null vector and a real one on a valid context without throwing. Second, `ConvertCoordinatesPixelToMap` followed by `ConvertCoordinatesMapToPixel` returns the starting pixel inside the map, and the `bool` result is false outside it. Third, `SizeInWorld` gives the same numbers it did before. Fourth, the caller's `EPoint` is unchanged after `ConvertCoordinatesMapToPixel`. That last check pins down the by-value behaviour described in the comments.